The histogram window can only open BMP images, and its two switches are read as "return zero counts" and "use the system colour table". The Visualizações > Um Histograma menu items probably mean something else by them: whether to open a BMP image or an SGI stack, and whether to count the background (tone or id 0). As a result, the stack variants cannot be used, and the background cannot be left out. Relative frequencies are also always divided by the full pixel count, so they don't add up to 1 when zero is excluded. I want BMP and SGI histograms, each with or without background, with correct relative frequencies and axis labels.

Today Histogramas keeps bRetornarContagemNula and bUsarTabelaCoresSistema and passes both straight to CBitmap.ContaPixels. AbreECalcula always asks for a BMP through ObtemNomeCompletoArquivoBMP_Open. The relative-frequency branch divides every count by Width times Height. The menu handlers probably call the window with the meaning "BMP or SGI" and "with or without background", so the flags are misread. There is also no way to reach a stack at all. The fix is to rename the two fields and the constructor parameters to bBMP and bComFundo and give them that meaning throughout.

For images, "with background" is simply ContaPixels(true, false): every tone, counted plainly, without the system colour table. "Without background" needs tone 0 dropped. CFantomaSGI.ContaVoxels(true, false, 0, cbmp) already counts while skipping a given value, so I use it rather than post-filtering the collection by hand. For stacks, CFantomaSGI.ObtemColecaoPtr2dIdsContagens(bComFundo) already yields id/count pairs with the background option. So I add an ObtemHistograma overload for CFantomaSGI next to the CBitmap one. The CBitmap overload also loses its extra flag.

Both overloads then feed one private ObtemHistograma(colecao, bFrequenciaRelativa) that does the normalisation in a single place. The divisor cannot stay Width times Height. A stack has no such pair, and once zero is excluded the frequencies have to be relative to what is actually plotted. So I divide by the sum of the Y values, taken with colecao.ToDouble(false, CMatematica.Soma). With the background included on an image, that sum equals the pixel count, so the existing behaviour holds in that case.

AbreECalcula branches on bBMP. It chooses between the BMP and SGI open dialogs with suitable prompts. It builds the CBitmap and releases it with LiberaEAnula as before, or it builds a CFantomaSGI from the chosen file. The X axis title becomes "Tom de Cinza" or "Id". The Y axis title becomes "Nº de Pixels" or "Nº de Voxels" when counts are shown, and stays "Frequência Relativa" otherwise. The X axis range stays 0 to 255, which should suit byte ids too. The class summary and the method comments should describe the new meaning of the flags and of the divisor.

Other callers have to follow. The existing test that called ObtemHistograma(cbmp, true, false, true) becomes ObtemHistograma(cbmp, true, true). It keeps asserting that tone 50 in a 2×3 image with two such pixels gives 1/3. Any handler constructing Histogramas should still pass its arguments in the same positions; I need to check that their order matches bBMP first, then bComFundo.

A test should pin down four things:
- A 2×2 image with tones 0, 0, 37 and 255 gives 2, 1 and 1 at those tones with background.
- The same image gives only 37 and 255 with nonzero counts without background.
- A small stack with ids 0, 5 and 7 gives "0 5", "5 2" and "7 1" with background.
- The same stack gives only the 5 and 7 entries without background.

Together these cover the two data sources, both background modes, and, through the kept test, the relative divisor.